The script editor tests can't reliably tell whether the editor stayed open after OK. They infer it from DialogResult, but the wizards and dialogs now set DialogResult themselves. A successful compile that closes the editor must not be misread as still open. An editor left open must always be closed.

Compile writes the code, clicks OK through DesignerDialogs.OK, and then reads the error ListView from the editor. It closes the editor only when Editor.DialogResult is still None. That assumes DialogResult tells me whether the form closed. It no longer does: TableWizard and FieldWizard now reset DialogResult to None at the start of btnOK_Click, and the base handler sets OK when things go well. So the property is a poor signal of open versus closed. If the editor really closed, reading ListView1 afterwards is also pointless.

Rather than checking Visible or DialogResult, I'll subscribe to FormClosed before clicking OK and record whether it fired. That matches what the other tests are moving to. If the editor closed, there were no errors, so I return an empty list. Otherwise I collect the "text @subitem" errors and close the editor unconditionally. Tests should pin down both paths: bad code leaves the editor open with its errors listed, and good code closes it with no errors.